On the game name / server selection panel, the server dropdown sometimes snaps back to the previously chosen ("old") entry even when the player's stored server already matches what the list holds. Each server check also leaves its request object open. The selection should stick, and each check should release its resources.

When the panel fills the dropdown, it walks the servers. If the first condition does not hold but the entry's itemData equals old, it sets popList.value to that item. That second branch fires no matter what the list currently holds as its data, so a server already recorded in LocalDataManager.Server can be overwritten by the old one. I want to keep the fallback to old but skip it when LocalDataManager.Server already equals popList.data. I am guarding this branch rather than reordering the loop because the first branch's behaviour should stay as it is. popList.data and itemData are probably strings, since the code already casts itemData that way, and the comparison calls Equals on LocalDataManager.Server, so that value has to be non-null. I still need to check that.

In the probe routine, wsever is probably a disposable web client that is created for each server and never released. I dispose it right before invoking the ac callback. Nothing after that point uses it, and the NetSever result only takes key, id, the timing and Best. A test should check that the dropdown keeps the stored server after a refresh and that repeated probes do not leak clients.